The group-tree commands of the FE model tree view model still use the old framework: the global project context, the old group node API and the old tracer and resource helpers. The module has moved to the new data model and containers, so this part no longer fits. Creating sections and screening groups, deleting fatigue groups, column buckling create and evaluate, importing openings and posting compartments should all work on the new model and services, with the same engine commands, the same error codes and the same user-visible behaviour.

Today this part of ModelTreeViewModel reaches project state through CSRSFrameworkContext.Instance.CurrentProject and resolves services through that context's container or ContainerBase.Container. It acts on tree nodes through PerformCommand, Group, Caption, GetExportString and PSID. Errors go to Tracer.FatalError through ExceptionHandling.EM. The rest of the class has moved on. The other partial file now provides Root, CurrentModel, ProjectShipType and RawDataList. Other view models use DisplayText, Children, GroupTreeItems, NodeStatus and ItemIDName, and the resource lookup goes through CsrsFrameworkHelper.GetExceptionErrorMessage. So this file has to be moved onto the same surface.

Most of the work is renaming one-for-one. The CanExecute checks become CurrentModel null or CurrentModel.ModelState.Value not Loaded. The child collections become Children on folders and GroupTreeItems on screening and column folders. A new GroupModel gets NodeStatus EmptyGroup and DisplayText in place of SetSelectedCount(0) and SetGroupName. The socket text uses ItemIDName and the posted ids use BusinessObjectID. Node commands go through BusinessObjectMediator.ExecuteOperation with CreateNode, DeleteNode and RunEvaluation. I resolve services through m_UnityContainer; that needs Unity.Resolution for ResolverOverride and ParameterOverride. The fatigue service call becomes TriggerAddNew, the screening refresh becomes RefreshAfterDelete, navigation becomes Navigate, and the tanks sync becomes SelectTanks.

Two checks change in kind, not only in name. Column evaluation used to compare node.State against the default state. It now asks the mediator through CanExecuteOperation(RunEvaluation), so the mediator decides. The comment about the default state may need a look. EvaluateAllColumns still casts every child to ColumnBucklingNodeModel, so a child of another type still throws. The ship and hull tests in GetStructuresectionsForProject also move to the new enums. They use ProjectShipType against DHOT and GetHullType against WithTwoLongBHDs, GetShipType against OreCarrier, and GetHullType against SingleSkin. The Item2 to Item6 choice stays the same. The comment still describes high speed craft, small passenger vessels and aluminium or steel hulls, so that wording needs checking against the new mapping.

Deleting fatigue groups needs care. The mapping key now uses CurrentModel.ModelId.Value instead of the project PID. Closing goes through MemoryMappedFile.OpenExisting(key).Dispose() instead of FileManager.CloseMMFileMember. OpenExisting throws when no mapping exists, so the null check never fires. A missing mapping then falls into the per-group catch and is logged as GGT0002. I also need to confirm that disposing a freshly opened handle releases what the screening model holds. GetFiles drops its deleteFile argument, which I should check against the new signature. A failed removal is still logged and sends nothing. It now goes through ExceptionHandler.ProcessExceptions with a CsrsException built from an empty code. The refresh still runs once after the loop.

The rest stays as it is. CreateNewSection still sends csrs_group.creategroups_sections before it adds to the tree, publishes CreateSectionEvent and returns true. It still uses First, which throws when the "Structure Sections" child is missing. Posting with no selection still sends "csrs_group.post||". Importing openings now clears and refills m_OpeningDefs instead of StrengthSubStructures, and still shows the GMT0017 message when none are found. ProjectModel is fully qualified as Csrs.DataModel.Entities.ProjectModel to avoid a name clash.

Tests should pin down the exact socket strings for section creation, post and delete, built from ItemIDName. The CanExecute checks should return false when no model is loaded. Section selection should be checked for each ship and hull case. Delete should log and go on when one group fails, and should refresh exactly once. Evaluate should be enabled only when the mediator allows RunEvaluation.